DrawRectHoopWidthSize leaves most hoop shapes invisible. For nType 0 and 2 no outline appears, and for nType 3 only one of the two pieces shows. Every hoop form should render its full outline, as DrawRectHoop does, whatever labels it gets.

Right now DrawRectHoopWidthSize builds a polyline for every nType, but for nType 0 and 2 it never passes that polyline to DA. For nType 3 the first piece is drawn partway through, and the second piece is built into the same polyline variable and then dropped when the method returns. nType 1, the labelled form, probably already draws its outline along with the labels, so it is not part of the bug. I'll confirm that before relying on it.

The simplest fix is one DA.DrawPolyLine(polyline, 0, 0) after all the branches, guarded by nType != 1. That covers 0, 2 and the second piece of 3 without touching each branch, and it avoids drawing nType 1 twice. The guard also draws for nType values outside 0–3, which I need to keep in mind. I'll update the summary comment to match. A test should check that nType 0, 2 and 3 emit the expected polylines (two for nType 3) and that nType 1 emits exactly one.